The monster store shows its skin pages (Body, ForeLimbs and others) side by side, and slots on pages that are not in view still take taps. Only the page in view should respond. There should be a way to move between the pages, with a page indicator that matches. Reopening the store should always start on the Body page, with the indicator and navigation reset to match.

The store test opens the store with OpenStore(0) and taps BodyDrumSlot1. Because there is no paging, a slot like ForeLimbsDrumSlot1 is tappable even though the player is looking at the Body page. I want only the current page's slot buttons to be active. The host should then reject a tap on a hidden page, and the log check "button ForeLimbsDrumSlot1 is not showing" is what the test will expect. Hiding the other pages, rather than just blocking their input, keeps the screen dump honest: BodyDrumSlot1 drops out of the button list once the page turns.

There also needs to be a way to reach the other pages. I'll add previous/next arrows and page dots in the store UI, which is probably a prefab or scene, plus the controller logic. The case that needs care is reopening. If the store remembers the last page, the player comes back to ForeLimbs with stale dots. So opening the store resets to Body, sets SkinPageDot1 active and refreshes the arrows. The tests should check three things. Tapping a hidden page's slot fails. SkinPagePrev leads to ForeLimbs, where ParamDamageImpact shows +0.5 and SkinPagePrev itself is no longer shown, which suggests ForeLimbs is the first page. Going back and reopening shows the Body page again with its dot and arrows in step.